Checking whether a button is bound to a given key gives wrong answers. A button bound to Space reports it is also bound to E, and one bound to LeftAlt reports it is not bound to LeftAlt. The check should match exactly that key, whatever the letter case.

Right now `IsMappedTo` upper-cases the action path and asks whether it ends with the `KeyCode` enum name. That causes two failures. A suffix test accepts any key whose name is the tail of another key's path, so "SPACE" ends with "E" and a Space binding counts as E. The comparison is also only half case-folded. The path is upper-cased but the enum name keeps its mixed case, so a multi-word key like `LeftAlt` can never match. Only single-letter or all-caps names happen to work.

I want to compare the whole path against the key's own path from `input.Path()`, using `string.Equals` with `OrdinalIgnoreCase`. That removes both the partial-match problem and the casing problem. Patching the suffix test, for example by adding a separator check, would still leave it depending on enum spelling. The `Path()` mapping is probably what `RemapTo` already uses, but I should confirm that. The test should remap AutoRun to Space and assert that it is not mapped to E. It should then remap to LeftAlt and assert that it is mapped to LeftAlt.